When I ask for a table by number, the position counts every view in the book (charts, layouts and so on), not just the tables. So index 0 can miss the first table, or land on something that isn't a table. Numeric lookup should count tables only, matching the order used by Tables, so scripts can loop over tables by position reliably.

When item is an Int16 or Int32, the lookup converts it to tableI and walks BookController.viewControllers. It bumps i for every view controller, whatever its type. A book with a non-table view ahead of its tables therefore shifts every position. The comment even documents this counting over all view controllers, which doesn't match how Tables presents things. The name-based FMTable constructor has the same flaw: it increments index for every controller before checking for TableController, so the _index it stores is a position among all views.

I'll skip anything that isn't a TableController before incrementing i in the numeric branch, and update the comment to match. The name-based constructor needs the same fix, incrementing index only for tables, so both paths share one numbering. I'm not filtering the list up front, because the existing loop already does the job with one type check. An index past the last table still yields no match; what that returns still needs a look.

A test should use a book with a non-table view before and between tables. It should check that position 0 gives the first table, that the last position gives the last table, and that the index stored by a name lookup equals that table's numeric position.